The config-loading block in FirebaseDatabaseManager reads a long run of server settings as raw JSON and deserializes each one. Menu prices, card decks, restaurant config, mailboxes, ribbons, time bonuses, daily missions and lucky-card settings all pass through a single reused local called `strValue0`. The name says nothing about what it holds, and the "0" suggests siblings that don't exist, so the loader is harder to read and review than it should be. Please give it a name that says what it holds. Loading behaviour must not change at all.

Inside the completed-task branch of the config load, the code pulls one child after another from `task.Result`. Each child path is built with `string.Format("{0}/{1}", _common, ...)`, except the mailbox read, which uses `_mailBox` alone. For each child it takes `GetRawJsonValue()`, keeps the string in the local `strValue0`, and passes it straight to `Newtonsoft.Json.JsonConvert.DeserializeObject`. The targets are `List<int>`, `List<float>`, `List<bool>`, `List<string>`, `List<RESTAURANT_CONFIG>`, `List<MailBox>`, `List<CRibbonData[]>` and `DBLuckySetting`. That one local gets reassigned about a dozen times, and every time it holds the same kind of thing: the raw JSON text of one child snapshot.

The trouble is only the name. `strValue0` carries a type prefix and an index, which makes me look for a `strValue1` that isn't there. It also hides the fact that what's inside is unparsed JSON rather than a plain scalar. Nearby lines read scalars with `.Value.ToString()` for `_fbShareUrl`, `_mailBoxesCheck`, `_fullBannerDelay` and `AppVersion`, so the difference between "string value" and "raw JSON" matters when you read the block. I'll call it `rawJson`, which matches the method it comes from and what it contains.

I considered other ways to do this. I could give each field its own local, such as a menu-price JSON or a card-deck JSON. That adds a dozen names for values that are each used exactly once, and it grows the method without making it clearer. I could also fold the fetch-then-deserialize pair into a small generic helper. That is probably worthwhile later, but it changes the structure. The mailbox read uses a different path shape, and pulling it into a helper would invite further changes in the same edit. This task asks only for readability with identical behaviour, so a straight rename of the one reused local is the smallest faithful change.

Because it is a pure rename, every edge case behaves exactly as it does now. If a child is missing and `GetRawJsonValue()` returns null, the deserialize call gets the same input as before. The mailbox branch still reads only when `_mailBoxesCheck` is true, and otherwise `_mailBoxes` keeps its previous value, possibly null, as the existing comment says. The comments about the time-bonus lists needing equal counts, and about a lucky-card list shorter than 7 being treated as off by `CheckLuckyCardEnable`, stay accurate without any edits. I am not changing the order of reads or the assignments to fields.

The local has to be renamed at its declaration and at every reassignment and use within this method, including inside the `if (_mailBoxesCheck == true)` block. I still need to check the part of the method before `_fbShareUrl` and the part after `AppVersion`, so that no remaining reference to `strValue0` breaks the build. I also need to confirm that no other local or field in that scope is already called `rawJson`, since that would shadow it or fail to compile. Nothing outside this method should refer to a local, so no other file should need changes.

For testing, the point to pin down is that the loaded state is unchanged. Given a fixed snapshot, `_menuPrice`, `_cardDeckPrice`, `_cardDeckCoinBonus`, `_restaurantConfig`, `_ribbonData`, `_timeBonusMin`, `_timeBonusPercent`, `_dailyMission`, `_luckyCardDay`, `_luckySetting` and, when enabled, `_mailBoxes` should hold the same values as before. A second case should set the mail-box flag to false and check that `_mailBoxes` is left alone. In practice, a clean compile plus a quick run of the config load against a known server state covers it.